The inline-image loop in the email helper is hard to read. Its loop variable for each regex match is named ItemInnerText, which suggests inner text rather than a regex match. The loop that attaches linked images names its variable recourse instead of resource. Rename both so the code says what it does, to make future fixes less error-prone. Sending behaviour should not change at all.

The method runs imageRegex over the HTML body. For each match it strips the PNG, JPEG or BMP data-URI prefix from Groups[1] and base64-decodes the rest. It wraps the bytes in a LinkedResource with a new GUID content id and rewrites that src in the body to cid:<id>. Later a second loop adds every collected resource to the HTML alternate view's LinkedResources. The logic holds up. What misleads is the names. The match variable is ItemInnerText, which reads like a text node rather than a Match. In the second loop, recourse is a misspelling of resource.

I'm only renaming, to match and resource. The name resource is already a local inside the first loop's body, but that scope ends before the second foreach, so reusing it there doesn't clash. The identifiers are local, so nothing outside the method depends on them. I'll check that no other code in the file uses ItemInnerText and needs the same cleanup. I'm deliberately not touching the other behaviour here: the image/jpeg content type for every image, the exception on a non-data src, and the body.Replace calls.

Since the behaviour stays the same, a test should cover what already happens. A body with a base64 data-URI image should come out with the src replaced by cid: plus the resource's ContentId. The HTML alternate view should hold exactly one linked resource per image.